GetMTMDoors should find the matching door even when the width and height are fractional numbers (for example 490.5 by 700.5) and the current culture writes decimals with a comma, such as German. The lookup must not depend on the machine's regional settings, because users on non-English locales would otherwise get no door or the wrong one.

The existing test for GetMTMDoors passes WIDTH and HEIGHT as strings like "900" and "700" and expects null for that size. It never passes fractional numbers and never runs under a culture whose decimal separator is a comma. If the door search turns those size parameters into text or parses them back with the current culture, 490.5 becomes "490,5" under de-DE. Comparing that against the door's dimensions would then probably fail or give the wrong result. How Smart actually handles these values still needs a look, so I am adding a regression test that covers the case.

The test saves Thread.CurrentThread.CurrentCulture, switches to de-DE and calls GetMTMDoors with the same arguments as the existing case. The difference is that WIDTH and HEIGHT are the doubles 490.5 and 700.5. It asserts that CODE is "DR715X497". The original culture is restored in a finally block so other tests in the run are not affected. The test needs System.Globalization and System.Threading imports.